The WSDL frontend sets up its trace through a separate system-services call that also takes the class name, while the schema resolver obtains its trace directly by the name "CATJWSDLMsImpl_Trace". Both should get that trace the same way, so their diagnostics come out under one consistent trace.

Right now the static constructor of WSDLFrontend fills `_trace` with `CATSystemServices.generateTrace`, passing both "CATJWSDLMsImpl_Trace" and the fully qualified class name. SchemaResolver is being changed to initialise its `_trace` inline with `CATTrace.getTrace("CATJWSDLMsImpl_Trace")`. I'll have the frontend make the same call with the same name. That way the two classes use one lookup and do not depend on the generate path. I'll keep the assignment in the static constructor and not move it onto the field. The field declaration is in another part of the partial class, so leaving the constructor in place is the smallest edit.

This file imports `java.util` wholesale. The new partial-class code leans on `ArrayList`, and a bare `ArrayList` may clash with another type of that name brought in by the other usings. I'll add an alias `ArrayList = java.util.ArrayList` to pin it down. Other callers of `generateTrace` probably need a look. A test should check that `WSDLFrontend._trace` is non-null once the class is loaded. If `getTrace` hands back a shared instance for a name, it should also check that this is the same trace SchemaResolver uses.